In the Minnesota interview, some entry pages stop the user dead when they press Save and Continue. The second page of a Form KPI entry and the second page of a Form KS entry do not go on to the entry's next page. The M1HOME withdrawal page and the Schedule M1ETP and M1CMD entry pages do not go back to their lists. So someone who adds a KPI partnership cannot continue through the interview to the pages that follow it. Save and Continue on these pages should open the next page of the same entry, or return to that entry's list.

Each of these pages is an IXTEVELStandInPage. It takes its name, its title and a factory for the page that follows. The page-two classes IXTEVELKpiPg2 and IXTEVELKsPg2 pass null for that factory, and so do IXTEVELFormM1HomeInfoRem, IXTEVELETP and IXTEVELCMD. The header comment already says that the pages beginning a section open the page that follows. These entry pages never got the same treatment, so nothing opens after them and the walk through the interview stalls.

The fix is to give each one a factory, instead of teaching the base class a special rule. The page-two pages keep the entry's identity: IXTEVELKpiPg2 hands its strKPIID to IXTEVELKpiPg3, and IXTEVELKsPg2 hands strKSID to IXTEVELKsPg3. That way page three belongs to the same partnership or S corporation, not a new one. The pages that end an entry go back to its list. The withdrawal page opens IXTEVELFormM1Home, and the M1ETP and M1CMD pages open IXTEVELETPSummary and IXTEVELCMDSummary. For those two, strAction and strID don't matter once the entry is saved, so the summaries take no arguments. I'll also extend the header comment so it describes these entry pages. The rows they save still belong to missing code, so the change only moves the user along and touches no data.

A test should start the interview at the state's first page and press Save and Continue until it reaches OLTSTMNKpiSummary. It then adds a partnership with a valid Minnesota tax id and continues twice, which must get past page two. The existing KPI test fills in page one too, so the entry steps move into a shared helper that takes the tax id. The other pages are simpler, but they could use a similar check later.